The DDL-generation task in the db2vdbtk tools still derives from the older task base class and reports its outcome through that base's inherited status constants. Sibling tasks in the same namespace are moving to the shared db2vtask task framework, so this task reports completion differently from its neighbours. Listeners that read completion codes would then have to understand two conventions. The DDL task should be built on the shared task framework and report success and failure in that framework's terms. Its observable behaviour must stay the same, including which outcomes count as failure and the order of events.

Right now `TaskGetDDL` is declared as deriving from an unqualified `Task`. Both of its work paths set `completionCode` from inherited `STATUS_COMPLETED_FAILURE` and `STATUS_COMPLETED_SUCCESS` constants: the run path that calls `AddResultSet`, and the path that collects into a `datasets` list and returns it. The returning path also passes those same constants to `NotifyCompleted`. A run fails when the error message is a valid string or the dataset is null. It also fails on a `DB2Exception` and on any other exception. Otherwise it succeeds and adds the "CreateScriptSucceeded" message.

The sibling tasks are being rebased onto `db2vtask.Task`. I can see `TaskGetInstances` and the routine-source and listener-wiring tasks. At least one of them drops its `using IBM.Data.Tools.db2vctka` directive. Another one stops using `TaskCompletionStatus.Success`. Left alone, this class keeps depending on the old base and its constants while everything around it uses `TaskCompletionCode`. I qualify the base as `db2vtask.Task` so there is no doubt which `Task` is meant. The bare name could resolve to the old base, or be ambiguous with other `Task` types brought in by this file's using directives. Whether this file still needs its old-namespace import once nothing references it still needs a look.

`completionCode` and `NotifyCompleted` take ints, so I cast the enum: `(int)TaskCompletionCode.FAIL` and `(int)TaskCompletionCode.SUCCESS`. I considered two shortcuts. One is redeclaring `STATUS_COMPLETED_*` locally in this class so the call sites stay unchanged. The other is a using alias that maps `Task` to the new base. Both hide the switch, and the local constants would also create a second source of truth that could drift from the enum. Writing the enum at each site matches what the sibling tasks are doing and keeps the convention readable. The casts are a bit noisy, but the signatures take ints, so they are unavoidable without changing the base API.

The main risk is the numeric values. Any listener that compares the int it receives against literal values or the old constants will break silently if `FAIL` and `SUCCESS` don't carry the same numbers as before. I need to check the enum's values against the old constants before relying on this being behaviour-neutral.

Everything else about control flow stays exactly as it is. In the failure branch of the returning path, `NotifyCompleted` is still called before `AddMessage`, as the existing comment notes, so listeners keep seeing completion first. A null `ds` still counts as failure. The `DB2Exception` branch of the returning path still concatenates its error text into `errorMessage` rather than adding messages. The first path's catch blocks still only add messages and set `completionCode`, and never notify. I'm not tidying any of that here, because this change should be a pure rebase.

Beyond this file, the other db2vdbtk tasks need the same treatment. Event subscriptions there now name `db2vtask.Task.TaskCompletedHandler`, `ResultsetEventHandler` and `MessageEventHandler`. `TaskGetInstances` also switches from `ObjectTypes` comparisons to `(int)InstanceTypes.SERVERS` and `DATABASES`. Any consumer that interprets completion codes should be checked too.

A test should pin down four things:
- **Error message or null dataset:** a run with either ends with `completionCode` equal to `(int)TaskCompletionCode.FAIL`, and the completion event carries that same value and fires before the message event.
- **Success:** a successful run yields `SUCCESS`, adds the dataset, and adds the success message.
- **Exceptions:** both the `DB2Exception` path and the generic exception path yield `FAIL` in both methods.
- **Listener compatibility:** a listener subscribed through the `db2vtask.Task` delegate types receives these notifications.